The account-currency lookups that the cash flow projection report relies on now take their currency argument by reference instead of as an output. The report must be updated to match so the project builds and the report still gets the selected account's currency.

In the cash flow projection report, the currency of Options.AcctNum is read in two places: while gathering the foreign currency receipt and payment defaults, and in GetAccountCurrency. Both create a new CurrencyInfo and then pass it to AccountListRecMgr.Instance.IsForeignAccount with out. That no longer matches the call form used across the project, where the same lookups and FindAcctIdByAcctNum and FindNdxById are now called with ref. Since the local is already assigned from new CurrencyInfo(), switching to ref needs no extra initialisation here, unlike callers elsewhere that declared bare locals.

One difference matters. With out, the callee had to assign currency. With ref, if IsForeignAccount leaves the argument alone for some accounts, the freshly built CurrencyInfo survives instead. I need to check what IsForeignAccount assigns for home-currency accounts, because GetAccountCurrency returns that object directly. A test should confirm that GetAccountCurrency returns the account's own currency for both a home account and a foreign account.